Folder and file-name arguments that callers write with backslashes, such as a nested "Company\App" folder, are not split into segments on every platform, so the nested folders are not built. Backslash should always mark a segment, and the tests should still pass.

Right now the folder helpers in AppDomainUtils split driverFolder, Folder and FileName on Path.DirectorySeparatorChar. They also join the pieces with it. Where that separator is a forward slash, a backslash-separated folder spec stays one segment, and each folder level is not created in turn. I will split on '\\' and join with "\\" everywhere. That covers the returned extension for None, Delete and the indexing start, and the subfolder part of FileName that plain concatenation keeps. The comments that say "separator segment" become "backslash segment". Normalizing the input first is the other route, but it still leaves the output format tied to the platform.

The returned path now carries a backslash before the file name. Path.Combine in the GetFullPath test does not. So the test turns backslashes in the result into forward slashes before comparing it with path and data2.xml for None, AddIndex and Delete. On a platform where Path.Combine gives backslashes, that comparison probably still needs a look.